The plate generator no longer fits the rest of the game. It still reaches the controller, its own placement point and plate fields by older member names. The members it uses include the passed flag, the stored plate position, the animation start call and the index setter, plus two plate types. I want it to build and run against the current Controller, Plate and pool classes. It should also mark the end of a stage with the same plate type that the placement code checks, so the index and the height gap reset after the last plate of a stage.

The generator builds plates from pools on the game's controller, picking a pool group by difficulty range: beginCount, then easyCount, midCount and hardCount, each divided by countDivider. Each plate gets a rotation, index, colliders and a cleared passed flag, and it is placed at a running point that drops by ua each step. Today every one of those steps goes through names the surrounding classes probably no longer offer. The controller is reached as tw and the running point is ty. On the plate, the passed flag is qp, the stored position is qm, the animation call is qx() in some branches, and the index setter is UpdateIndex in the alternate builders. The pools now hand plates out as an Entity-based Elements class whose entities carry a controller field. So the fix is to use controller, position, isPassed, platePosition, StartAnimation() and SetIndex throughout.

The rename of ty to position collides in the two placement methods. They already declare a local PlatePosition named position, and in the line position.position = ty a plain position would name the local, not the field. I keep the local's name, because it reads naturally as "the plate's position record", and refer to the field as this.position there and in the y decrements. Elsewhere, in the Reset-style methods, position.x/y/z needs no qualifier, since no local shadows it.

The plate types matter more than the names. CreatePlatePosition sets FINISH once uk reaches ug. The main placement method, however, checks END_GAME to reset uk to 0 and add the 20 * ua gap, and the alternate one checks BONUS. If those values differ, the stage end never triggers the reset in either path. I settle on END_GAME in all three places rather than adding the missing types back. END_GAME is the value the comment on the main path already describes, and one value means the producer and both consumers cannot drift apart again. The alternate path keeps its own reset to 1 and its larger multiplier; I am only changing which type it reacts to.

The pool calls such as ly.mi, mc.mg, ma.me and mb.me stay as they are. The Elements.Group class keeps mh, mi, me and mg as aliases over GetPool and GetRandomPool, so they resolve the same way the named methods do. GetRandomPool(index) draws from index to the last pool, so GetRandomPool(1) leaves out the first pool, which the branches rely on. I still need a look at whether the controller members ib, ic, ie, ig and hy keep their names after the other renames, and whether Storage keys and level setting fields are untouched.

Some odd values stay as they are: one alternate builder sets isPassed to true and keeps isFirstPlate true after the first plate. I am not changing behaviour there in this pass. They do deserve a separate look, since they differ from the main path.

A test should build the scene, reset the generator and place exactly ug plates plus one. It should check that the last planned plate has type END_GAME and that the index then returns to 0. It should also check that y fell by ua per ordinary step and by 20 * ua after the stage end. Each created plate should carry its platePosition, an index equal to the one placed, and isPassed false from the main builder. The null fallback to the easy group should always leave a plate, so no call returns null from that path.